When a DXF export fails, for example because the chosen target folder no longer exists, the error is swallowed silently. The user gets no message, and the drawing state may stay stuck, so later drawings misbehave. A failed export should tell the user with the usual error message, and drawing should keep working afterwards.

In Bt_dxf_Click the export sits in a try whose catch block is empty. Any exception while writing the DXF file is dropped. The DXF file may be left open, and zeichnungen.dxf_printing stays true. Subsequent drawing calls probably still believe they are printing to DXF, and the user never learns the export failed. My fix fills the catch: it tries zeichnungen.DXFCloseFile() inside its own guarded block, because closing can itself throw when the file was never opened. It then resets dxf_printing to false and shows Sprache.ErrorUnbekannterFehler with the product name as caption. Resetting the flag outside the inner try means the state is cleared even when closing fails.

The test extends the existing cross-section test. It points DXF_saveFileDialog at a file under a missing folder in LocalAppData and invokes DXF_saveFileDialog_FileOk, which probably routes to the export. It asserts that the last captured dialog message is Sprache.ErrorUnbekannterFehler. It then redraws the front cross-section via btnZeichneQuerschnittVorderansicht_Click, to check that drawing still works after the failure.